The hosted service has types for an outgoing e-mail request and a Twilio request, but nothing builds them from the configured provider secrets. E-mail, SMS and voice alerts therefore get assembled ad hoc. I want one consistent way to produce each kind of request.

E-mail through Brevo should carry the configured sender, trimmed recipients with blanks skipped, and at most 300 real recipients. A null body should become empty. SMS should go to Twilio's Messages endpoint with every form value escaped, so a leading '+' on phone numbers survives. Voice should start a Twilio Studio flow execution, passing the message text and contact number as JSON parameters.

Right now this file only declares two plain data holders. CloudEmailRequest has an ApiKey and a JSON body. CloudTwilioRequest has AccountSid, AuthToken, Url and Form. None of it knows how to fill them in. Whoever sends a notification has to know the Brevo endpoint, the payload shape, the Twilio URLs and how to encode form bodies. That logic is probably duplicated or inconsistent wherever notifications go out.

I'll move the two data classes unchanged into their own file. This file then becomes a static builder class that takes the CloudProviderSecrets and the message details and returns a filled request. I could instead put factory methods on the data classes themselves. But the three builders share the secrets and provider knowledge, and voice and SMS both return a CloudTwilioRequest with different URLs and forms. A single static class reads better, and the data types stay dumb. The Brevo address becomes a public constant so the sending code can use it instead of repeating it.

For e-mail, I walk the recipients, treat null entries as empty, trim each one, and add only non-empty values as objects with an email field. I stop once 300 have been collected, so blanks never count toward the cap. A null body becomes empty htmlContent. The sender name and address come from the secrets.

SMS posts To, From and Body to the Messages.json path under the account SID. Every value, including the SID in the path, goes through Uri.EscapeDataString so that '+' becomes %2B instead of a space.

Voice targets the Studio Executions endpoint for the configured flow SID. It sends To and From plus a Parameters field. That field is a JSON object with message_text and contact_phone, serialized and then escaped. A null message becomes empty text there too.

The secrets type needs BrevoApiKey, SenderName, SenderEmail, TwilioAccountSid, TwilioAuthToken, TwilioFrom and TwilioFlowSid; I still need to check they all exist. The sending code should be switched over to these builders.

Tests should pin down several things. With 300 valid addresses mixed with blanks ahead of more addresses, exactly the first 300 non-blank, trimmed addresses come out. A '+' in the number appears as %2B in the SMS form. The voice Parameters value decodes back to the expected JSON. The account and flow SIDs land escaped in the URLs.